Two things in the LA manager are wrong. Preparing a tile layer cancels its creation even though parameters were just set up in the data cache. The proposed scan rotation also ignores the requested layer rotation and doubles the stage angle. Layers should be created normally, with rotation equal to layer rotation plus stage angle.

The method that tells the data cache to create parameters for a layer calls GetOrCreateParameters and then returns true. Per the comment above it, returning true cancels layer creation, so the cached parameters are never used. I want it to return false so creation goes ahead; the surrounding documentation probably needs a look to confirm false means proceed. In the IsScanRotationSupported branch, rotation is built as StageRotation plus StageRotation, so a 30° stage gives 60° whatever LayerRotation was proposed. The intent is LayerRotation plus StageRotation, so 10° on 30° gives 40°.

The same doubled expression sits in the valLayerRotation computation in another file and needs the same fix, even though its comment says that branch is never taken there. A test should pin that with 10° layer and 30° stage rotation, GetValidTileLayerCreationParameters yields 40° layer rotation and 0° stage rotation.